Pressing Escape on the level selection page only calls Play() and leaves the menu on that page, while Escape on the theme, store and settings pages returns to the title. Escape from level selection should also return to the title.

Right now Update handles Escape by state. ThemePage, StorePage and the settings page go back to the title. levelSelectionPage calls Play(), which leaves stateMenu on levelSelectionPage, so the user can't back out that way. The fix is to call GameTitle() there like the other pages, not to add a separate path. The comment above the block and the menu test also need to change. The test should then expect stateMenu to be Main after Escape, with sv_themeSelected reading "Snow" instead of "City"; why GameTitle() gives that value still needs a look.

While here, I also want OnDisable to clear static_menuHandler only when it points at this instance. The current null check lets any disabled MenuHandler wipe a pointer another enabled one registered. LevelSelectionManager and TruckSelectionManager have the same guard, so they get the same fix.